The macOS app's source files have built up `using` directives that nothing references anymore, and some of them name namespaces that may no longer exist. This clutters the code and can cause build warnings or ambiguous names. The directives should be pruned with no change in behavior.

In this file the header still imports TelmeLin.Controls, TelmeLin.ViewControllers.ExpandedGroup, VD.Core.ComponentModel and VD.Core.Database. It also keeps a PlaylistTrackingModel alias that points at VD.Core.Models.PlaylistTrackingModel. As far as I can tell none of these are used in the file body. The alias adds nothing, because VD.Core.Models is already imported, so the plain name still resolves. I'm removing these imports and leaving the ones the file actually needs: Common, the ViewControllers namespaces, ErrorManagement, Enums, Feeds, Localization, Models and Settings.

I'm doing the same sweep across the sibling files in one go. Removing imports can change how names resolve. In the history tab logic, bare `Task` becomes ambiguous once another imported namespace also exposes a `Task` type, probably VD.Core.Tasks. So I'm fully qualifying those uses as System.Threading.Tasks.Task instead of keeping a dead import around. The sort call there now goes through ToSortOption(), which I still need to check against the setting's type. The real test is that the whole solution compiles cleanly and that history loading, sorting and search behave as before.